In the candy grid setup in LesCandy, the local variables have names that say little or mislead. The random pick is called `val`, and the spawned object is called `candyColor`, though it is the whole instantiated candy and not a colour. Readers of the spawning loop have to work out what each one holds. The names should describe the contents, in line with the wider naming cleanup across the game scripts. Behaviour must not change at all.

Inside the nested loop over `i` and `j`, the code draws `UnityEngine.Random.Range(0, 5)` into `val`. A switch on that value instantiates one of `candyType1` to `candyType5` at the computed position, and the result goes into `candyColor`. Its local scale is then set to `newScaleCandy`, and the comment that follows says every sweet must be counted, because DecrementCandy declares the win when the count reaches zero. `val` only says it is a value. `candyColor` suggests a colour, but it holds the GameObject itself. I will rename them to `candyIndex` and `newCandy`. These are purely local renames, matching the cleanup of `temp`-style names in GameOverScreen, plume and ScenarioGame.

I am deliberately not touching the logic. I could collapse the switch into an indexed array of prefabs, or drop the unreachable default case, but either would go beyond a naming pass. The comment already explains why the default never fires. Every use of both variables sits inside this loop body, including the scale line and probably the counting code just after it, so I need to rename all of them together or the file will not compile. No test should see a difference. The grid should still be filled with the same five prefabs, scaled the same way and counted the same way.